The two AddColumn overloads in this grid page give their column-building local the name bdfA1. The name says nothing about what the object is, and it reads like a leftover from a designer or a copied snippet. Sibling sample pages build columns in the same way but use other names, so the same pattern reads differently from page to page. The want is for these helpers to read clearly and match the other samples, with no change at all to how columns, bands or editing settings behave. These pages are samples that people copy from, so readability matters.

Both AddColumn overloads do the same work. Each creates an Infragistics BoundDataField, sets Key, DataFieldName, HtmlEncode (false), DataType and Header.Text, and adds the field to a grid. The bool overload also hides the column or sets a 100-pixel width, then adds it to WebHierarchicalDataGrid1.GridView.Columns. The int overload adds it to GridView.Bands[band].Columns. After that, each builds an EditingColumnSetting keyed by columnKey. The only problem is the local name bdfA1. It tells a reader nothing, and it clashes with a neighbouring page that builds the same kind of field as nameField.

I am renaming the local to gridColumn in both overloads and in the matching AddColumn on the other page, so the pattern reads the same everywhere. I could drop the long Infragistics.Web.UI.GridControls qualifier or switch to var as the other page does. That would widen the edit, though, and might need a using directive that I haven't checked, so I'm keeping the declaration's type as it is. The HtmlEncode comment in the first overload stays as it is, because it explains why markup is not encoded and that reason still holds.

Separately, a checkbox helper on another page is also being renamed, from currentFieldDeleteGridColumn to cbfield. That is a readability choice on its own and doesn't affect this file.

The rename is purely local, so behaviour can't change. No property values, no order of assignment and no target collection change. The thing to watch is leaving one reference behind in a branch, such as the Hidden/Width if-else or the Columns.Add call. A stray bdfA1 would fail to compile rather than fail quietly, so a build is the main check. There is no new logic for a test to pin down. A smoke check could load the page and confirm that the hidden columns, the 100-pixel widths and the band columns come out as before.